Several public helpers in the tooltip UI force callers to pass arguments that nearly always carry the same value or are often null. Examples are the StringBuilder for card trigger tooltips, the character state when appending a unit ability description, and the full-description flag for equipment tooltips. Call sites end up noisy and repetitive. These parameters should be optional with sensible defaults, and existing callers should keep working unchanged.

Today GetCardTriggerTooltipContent already treats a null stringBuilder as "make a temporary one", and its own comment says callers may pass null. Even so, every caller still has to supply the argument. AppendUnitAbilityDescToStatusEffectBody already defaults parentCardState to null but requires characterState. GetEquipmentContent requires fullDescription. I want trailing defaults here: null for the builder, null for characterState, and false for fullDescription. This matches the same kind of cleanup going on in CharacterState, CharacterUI, MonsterManager and others. I'm using default parameters rather than overloads because the null handling for the builder already exists inside the method, so a default costs nothing and keeps one entry point.

Edge cases: a null characterState has to be tolerated all the way through AppendUnitAbilityDescToStatusEffectBody. I still need to check its body for dereferences before I make null the default. A default of false for fullDescription means the short form is the implicit behaviour, which should match what most callers pass, though I'll confirm that. Because all three parameters are trailing, positional calls stay source-compatible. A test should check that omitting each argument gives the same output as passing null or false explicitly.